When a store has picked its second sale form (ใบขาย แบบที่ 2) under SELL045, the branch property form on Mono does not show that choice when it loads. Saving then loses it. The stored print form should survive a load-and-save round trip.

The loader reads each DefaultProperty row's IntValue as a long, Field2. Most keys set SelectedIndex from (int)Field2, but SELL045 sets cbSellPrintForm.SelectedValue to Field2 as it is. The selector's IDs are int, and Mono's ComboBox matches no boxed long against them. So the assignment matches nothing, and the store's stored form is never selected. Save then probably writes back whatever the selector shows, not 2. Because SELL045 goes by value, not by position, the fix is to give SelectedValue an int and keep the selection by value. I also correct the comment above that case, and the FIFO comments in the sale-saving code, which name SELL011 where the key is SELL003.

The existing test seeds nothing for SELL045. I add a DefaultProperty row for branch 1 with SELL045 = 2 before the form loads, and assert that Save writes 2 back. That pins down the value match, which a default of the first form would hide.